After holding Scrap on an item until it is gone, releasing the button also salvages whatever entry the list's selection has moved to, such as a Flint Axe. Once a scrapped item has left the inventory, the release click must do nothing.

When the salvage list is rebuilt, keep starts at 0. It moves to the selected item's index if that item is still listed, so SetRecipe picks either the same item or the first entry. When a Scrap hold consumes the whole stack (Wood x20), the rebuild puts the selection on the first remaining entry. The craft-button release that ends the hold then acts on that entry and salvages something the player never chose. I'll start keep at -1 whenever a selection exists but player.GetInventory().ContainsItem(selected) is false, so nothing is selected. A null selection or an item still held keeps the old behaviour. Clearing the selection in the hold handler would also work, but items leave the inventory in other ways too (salvaged, converted), so handling it at rebuild covers every path.

I also want to set SalvageTab.LastSignature from PlacementSignature(player) after SetRecipe. That way the next frame sees no change and doesn't rebuild, which would otherwise reset the selection to the first entry. The test should scrap Wood, click the craft button, run some frames, and check that AxeFlint is still 1 and the message is unchanged.